Assigning the AllItem collection on the item control adds every item to GroupA, GroupB and GroupC without removing what is already there. Setting the same data again, or switching to other data, leaves duplicates or stale entries in the groups. Each assignment should replace the groups' contents.

Right now the AllItem setter stores the new collection and, if it is not null, walks it and adds each item to one of the groups. Nothing empties GroupA, GroupB or GroupC first. The doc comment even admits that a repeated assignment puts every item into its group twice. Each assignment builds on whatever an earlier assignment left in the groups, and that is the cause. I'll clear all three groups right after storing the value, before the null check. That way assigning null also empties them, which fits "replace the previous contents". The doc comment needs rewording to match.

I'm keeping the groups as the same ObservableCollection instances and only clearing them, so bindings on them probably stay attached. I'm not swapping in new collections. A test should assign a collection twice and check that each group holds each item exactly once. It should also assign a different collection and check that nothing from the first remains, and assign null and check that all groups are empty.